The chunked score upload hardcodes 1023 for the remainder and the short-file check, separately from state.BufferSize. If the buffer size ever changes, the last chunk's length and the whole-file path no longer agree with the chunk offsets. Both should follow the configured buffer size.

Right now the chunk count comes from dividing filebytes.Length by state.BufferSize. The remainder, though, is taken with the literal 1023, and so is the check that sends an archive shorter than one chunk in a single write. A comment warns that 1023 and BufferSize must stay equal. That is a trap: anyone who tunes BufferSize gets a last-chunk length and a single-write threshold that no longer match the offsets. I want to use state.BufferSize in both places and drop the warning comment, since the coupling disappears. Adding a named constant would still leave two sources of truth.

The boundary behaviour should stay the same. The less-than check still sends files smaller than one chunk whole. An exact multiple still gives a remainder of 0, which the existing comment says means ending on a full chunk. I should probably check whether 1023 appears anywhere else in the chunk-sending code, for example the per-chunk length, and whether BufferSize is an int, so the modulo type is right. A test should vary BufferSize and confirm that the remainder, scount and short-file handling all follow it, including lengths just below, at and just above one chunk.